The building, shop and transporter scripts each repeat the same code to refresh the level label and show or hide the upgrade panel after an upgrade. The three copies can drift apart. All upgradable scripts should share one consistent behaviour: panel hidden at max level, refreshed otherwise.

Today each UpdateLevelUI in BuildingScript, ShopScript and TransporterScript sets priceText from its own object's GetPriceByLevel(Level + 1), sets levelText from its own Level, and then checks upgradbleObject.Level against levelMax. At or above the max it hides the panel. Below it, it shows the panel and calls UpdatePanelUI with the current gold. The logic only needs upgradbleObject, panel, levelText and mapper, which all live on UpgradableScript. So I'll put one protected helper on the base class and call it from each override.

I'm keeping it non-virtual and not folding it into UpdateLevelUI, because each subclass still has its own follow-up. It resizes slots, selects a boat or plane level, or fires a tutorial action, and then tracks the action. The helper will not assign priceText itself. UpdatePanelUI already compares gold against a price, so it probably updates the price label too, but I still need to check that. A test should check the label and panel at a level below levelMax and again at exactly levelMax.